The API client has its server addresses written into the code. The shared RestClient points at a fixed base address, and the default content and products JSON files come from another fixed host. So pointing the plugin at a different environment, such as staging, a customer's own server, or a changed host, means editing the source and rebuilding. These addresses should come from the application's configuration, so one build can serve any deployment. The other service addresses across the project should move to configuration the same way.

Today ApiClient builds its lazily created shared RestClient from a literal base address. The default content file (165.json) and products file (168.json) are fetched from full literal URLs on another host. They are used by the async content fetch, by ParseFileData when its url is null or empty, and by the products parser in the same fallback case. None of these can change without a rebuild. The project already has a settings store, PelteDex.Properties.Settings.Default, with an apiBaseURL entry, and the other services are moving onto it at the same time: DownloadClient, the support client, and the products and config URL getters.

I will use apiBaseURL as the client's base address. I will also derive the two default file URLs from it by combining it with the relative path "systemdata/content/…json" through new Uri(base, relative), rather than adding a separate setting for each file. The catch with Uri combining is that a relative path replaces the base's last path segment unless the base ends in a slash. So apiBaseURL should probably hold a trailing slash if it ever carries a path. A malformed or empty setting will now throw from the Uri constructor instead of failing quietly inside the download. Non-empty caller URLs still pass through unchanged.

Tests should check that the default URLs resolve under the configured base and keep the relative path exactly. They should also check that a non-empty url argument bypasses the default entirely, and that a failed download still gives null.